On Android, the network-type and connectivity checks in AndroidConfig report stale information. The active network is looked up once and then reused, so after switching between Wi-Fi and mobile data, or losing connectivity, they keep returning the old answer. When no network is active, the network-type query can crash instead of returning nothing. Both checks should reflect the device's current network state each time they are called.

Today the network-type method and isConnected both guard the lookup with "if (mNetworkInfo == null)". They only fetch currentActivity, the connectivity service and getActiveNetworkInfo while mNetworkInfo is still null. After that the cached AndroidJavaObject is reused forever, so a network change is never seen. There is a second problem. getActiveNetworkInfo can itself return null when nothing is connected. The type method then calls getTypeName on a null mNetworkInfo, and that would likely throw.

I'll drop the guard in both methods so the active network info is fetched fresh on every call. I'll keep the cached contextClass, since it never changes. In the type method I'll return null when mNetworkInfo is null rather than calling getTypeName. I considered invalidating the cache on a connectivity broadcast, but that needs a receiver and more plumbing than a cheap per-call query is worth. I still need to check how isConnected handles a null info further down, and whether callers of the type method tolerate a null return; other files probably need adjusting for that. A test should switch or drop the network between calls and expect both methods to change their answer. With no active network, the type method should return null and not throw.